The tree-change notification enum has built up a large set of alias names that all mean the same few values. For example, TreeNodeAdded, TreeNodeRefreshed, Element, ContentLabeling and ChildrenRemovedOrAdded all equal Reset, and TreeNodeChanged, Label, Labeling and TreeNodeLabelOrImageIndex all equal LabelChanged. Readers cannot tell from a call site what the view will actually do. Some names also mislead: "TreeNodeAdded" is used for a rebuild.

The aliases should go, and every producer and consumer should use the canonical names. Behaviour must stay exactly as it is today.

In this editor model, several notifications are raised with aliases. Reset, ResetAddIn-style refreshes for matching domain element type ids, the per-node reset, and the bulk field-node notification all pass TreeNodeChangedType.TreeNodeAdded. ResetLabel passes TreeNodeChanged. The expansion notification, raised while IsAddingNode is set, passes TreeNodeExpanded. In the enum, TreeNodeAdded = Reset, TreeNodeChanged = LabelChanged and TreeNodeExpanded = ExpandedChanged. The values reaching the tree control are therefore already Reset, LabelChanged and ExpandedChanged. The names only obscure that. "TreeNodeAdded" is the worst case: Reset() sends an empty node array with it, which the tree control treats as a full rebuild rather than an insertion.

Once the alias list is dropped from the enum, every use of an alias stops compiling. I have to move each call site here to the canonical member it already equals: TreeNodeAdded becomes Reset, TreeNodeChanged becomes LabelChanged, and TreeNodeExpanded becomes ExpandedChanged. The same mechanical swap applies in the other adapters and consumers. In the mapping adapter, ChildrenRemovedOrAdded becomes Reset and TreeNodeLabelOrImageIndex becomes LabelChanged. In the file-handling adapter, Element becomes Reset. In the tree control handler, ContentLabeling, Labeling, Checkbox, Image, Expansion and TextFontForeground become Reset, LabelChanged, CheckChanged, ImageChanged, ExpandedChanged and All. In the UDX form's switch, Label and Expanded become LabelChanged and ExpandedChanged. That form also compares ItemChangeType values. That enum is a separate type, and its members there change as well: Order becomes Sort and Default becomes ItemChangedNoAffect. I still need to check whether those were aliases of the same values before touching them.

I could keep the aliases and mark them obsolete, which would be the gentler path for outside callers. But the enum lives inside the framework's own adapting layer. Leaving both spellings around is exactly what lets new code pick a misleading name. Removing them makes the compiler find every remaining use. ForAllNodesToLevel and ForAllNodesToBottom keep their explicit values of 20 and 21, because they are not aliases. The first name in the enum is not visible to me, and I am assuming nothing depends on the alias names through string parsing or serialization. That probably holds, but a search for Enum.Parse or persisted type names is worthwhile.

Behaviour is unchanged because each replacement has the same underlying integer. A test should confirm that Reset() still triggers a full rebuild with an empty path. It should also confirm that ResetLabel still updates the label text and refreshes the form's property grid, and that the expansion notification during IsAddingNode still reaches the form's ExpandedChanged branch for root nodes, where NodePath.Length is 1.